Two tests in PdfViewerTests, the one tapping the "Redaction" item and the one tapping "Annotations" on the desktop top toolbar, each spell out the same setup. They show the two-page PDF, poll until the top toolbar's scrollable toolbar has a parent, then lay the viewer out at 900 by 800. That duplication makes the tests harder to read and invites drift when the setup needs adjusting. The tests should share one setup for "a viewer with its toolbar placed, laid out like a desktop window", and their behaviour should stay exactly as it is.

Both toolbar tests start with the same three statements. They await Show(TwoPagePdf(), 800). They loop up to 100 times with a 50 ms delay while viewer.TopToolbarDesktop?.ScrollableToolbar?.Parent is null. Then they call LayOut(viewer, new Rect(0, 0, 900, 800)). After that, each tests its own thing. The wait exists because the toolbar gets placed asynchronously. The 900-wide layout probably matters so that the desktop toolbars have room to arrange their items before TapItem hits-tests them.

I'll pull these statements into a private static async helper that returns the CalvaRo viewer. Show and LayOut already look like static helpers in this class, so the helper fits beside TapItem and carries a short summary comment. A shared fixture or base setup would be the other option. These are UI-thread tests run through OnUiThread, though, and only two tests need this exact state, so a plain awaited helper called inside the lambda is simpler and keeps each test's flow visible.

The helper has to stay identical in behaviour. It keeps the same loop bound, the same delay and the same rectangle. It also does not fail when the wait runs out, just as before; the later null-forgiving access on TopToolbarDesktop is still what surfaces a toolbar that never appeared. The assertions in each test stay as they are: opening Redaction exposes its scrollable toolbar, and opening Annotations makes both the annotations toolbar and SecondaryToolbarGridViewDesktop visible and then lets "Square" set AnnotationMode.Square. No other file needs to change, and the existing tests passing unchanged is the check.